Properties marked with OrderIgnore still appear in the JSON that OrderContractResolver produces whenever they also carry an explicit name, either through JsonProperty or through DataMember on a DataContract class. An ignored property should be left out no matter how its name is specified, and other members should keep serializing as they do now. For example, a Pin with JsonProperty("Pin") or a Secret with DataMember(Name = "Secret") should vanish, leaving only the visible members. Otherwise values meant to be hidden leak into the output.

The resolver builds a list of names for OrderIgnore members and later compares it with each resolved PropertyName. GetPropertyName picks the JsonProperty name, then the DataMember name, then the member name, and always sends the result through ResolvePropertyName as if it were not a specified name. Newtonsoft works differently for the real property. When a name comes from an attribute, it asks the naming strategy with hasSpecifiedName set to true, and a camel-case strategy probably leaves such names alone unless it is told to override them. So the resolved name stays "Pin" while my ignore list holds a camel-cased "pin". They never match, and the property is written.

I want to mirror what the base resolver does. I will work out whether a name was specified and call NamingStrategy.GetPropertyName with that flag. I will fall back to ResolvePropertyName only when there is no strategy. I could special-case camel casing instead, but that would break as soon as the strategy or its override setting changes. Asking the strategy itself keeps both sides the same.

There is a catch in GetDataMemberName. It starts from member.Name, so the name passed on is never blank, and every member would count as specified. That would also stop plain members like Hidden from being camel-cased. It has to return null when there is no DataMember name, which makes the return type nullable, and the caller's local changes to match. Tests should pin down that Pin and Secret disappear, that Code keeps its exact casing, and that the existing {"z","a","b"} output is unchanged.